On a sale form, typing an invoice number that is already in use and pressing Save should stop the save with the "number already exists" alert and write nothing. Today the check only runs after saving has begun, and no test covers the case.

In the toolbar handler's "Save" case, `Item("Save").Checked = true` is set first. Only then, inside the try, do the grids get `EndEdit()` and `ValidateChildren()` run, where a refused box simply returns. Validation of a used number or an out-of-year date therefore fails after the form has already entered its saving state, and leaves from the middle of the try. Whatever depends on that checked flag, and whatever the rest of the try or a finally does, still needs a look, but this is probably why a refusal misbehaves. I will move the grid commit and `ValidateChildren()` ahead of setting Checked, so a refusal leaves before saving starts. The blank-combo check can stay where it is.

The test seeds data and inserts a SaleMst row with InvNo 42. It then presses Add, focuses `txtInvNo` so validation fires, and types 42. It asserts that Save raises a dialog containing "This number alreay Exists", with that spelling kept as it is. Then it cancels, closes the form, and checks that SaleMst still holds exactly one row.